The building energy controller fails on a second request because copying the default selected-parameters file (and likewise the grouping file) into application data throws when an earlier request's copy is already there. Repeated requests should work, each starting fresh from the default files under LibraryLocation\BE.

Right now the controller builds a path to the default selected-parameters file under LibraryLocation\BE and copies it into application data with File.Copy without the overwrite argument. The comment itself says that form throws if the destination already exists. So the first request works, and any later request that reaches this copy fails, because the earlier request left its copy in place. The grouping file further down is copied the same way and has the same problem.

I could delete the destination first or check File.Exists and skip the copy. Skipping is wrong, though, because each request has to begin from the default contents and not from whatever an earlier run left behind. Deleting first adds a step for no reason. Passing true for overwrite replaces the old copy in one call, so I'll do that in both places and rewrite the comment to match. The Thread.Sleep(400) after each copy stays as it is. A test should run the request twice in a row and check that it succeeds both times, and that each destination file ends up matching its default source.